The treasury mini-game code is inconsistent in style. Some members are reached through a redundant `this.` qualifier and others are not. One clone method calls `base.MemberwiseClone()` with a needless cast to object. The duplicate-reward loop names its two items `item1` and `t2`, which say nothing about their roles. This makes the code harder to read and review. I want these spots made consistent and readable, with clearer names in the duplicate check. Runtime behaviour must stay exactly the same: chest selection, saving, opening, slot-only filtering, unlocking, reward de-duplication, cloning and currency grants.

The treasury manager mixes qualified and unqualified access to its own members. In the random chest path it calls `this.GetNewFixed` and then checks and appends to `this.TreasureSaveData`. Further down, in `GetSavedSlotOnlyTreasureSlots`, it checks `TreasureSaveData` bare and then uses `this.TreasureSaveData` in the return. The same mix shows up in `OpenTreasure(string id)`, in the unlock path that calls `this.GetTreasureChest`, and in `OnEnable`, which calls `this.Load()`. None of these qualifiers resolve an ambiguity. They are noise, and the inconsistency makes a reader wonder whether something is being disambiguated when it is not.

I want to drop the qualifiers rather than add them everywhere. The surrounding code already mostly uses the bare form, for example `Load()`, `Save()` and `TreasureSaveData == null` in several places. Going the other way would touch far more lines for no gain. Before removing each `this.`, I need to confirm that no parameter or local in that method shares the member's name. Otherwise the unqualified name would bind to the local and silently change meaning. In `OpenTreasure` the only parameter is `id`, and the locals are `index` and `info`. In the chest-picking method the locals are `chestIndex` and `treasureInfoSaveData`, with `slotOnly` and `save` as parameters. The other methods look similarly clear, but I still check each one as I go.

In the reward de-duplication loop, `item1` and `t2` read like leftovers. The outer element is the reward being kept and compared against. The inner one is some other entry that may be removed as its duplicate. Calling them `reward` and `other` makes `reward.Duplicate(other)` read as a sentence. I have to make sure neither name already exists in that method's scope, since C# rejects a local that shadows another local. The loop's logic must not change at all. It compares runtime types, calls `Duplicate`, removes at `j`, and refreshes `count` from `acceptedRewards.Count`.

The same cleanup applies in two sibling classes. In the one with `Clone()`, `base.MemberwiseClone() as object` becomes a plain `MemberwiseClone()` call. That method already returns object, so the cast does nothing. The `base.` prefix only matters if this class declares its own `MemberwiseClone`, which I should check before dropping it. In the currency reward, `this.Amount` in `GetTreasury` becomes `Amount`, again after confirming there is no local or parameter named `Amount`.

Because the intent is zero behavioural change, the tests should pin down existing behaviour rather than anything new. For the de-duplication loop, a list holding two rewards of the same type that `Duplicate` reports as equal, plus an unrelated one, should still come out with one of each. `OpenTreasure` with an unknown id should still return null, and with a known id it should remove that entry from the saved data. `GetSavedSlotOnlyTreasureSlots` should still return only entries with `SlotOnly` set, loading first when the data is null. A cloned item should be a distinct object with equal field values.